When closing the current project fails, for example because the save prompt throws or the close operation times out after 90 seconds, the view model stays stuck in the busy state. The UI then remains blocked. The busy flag should always be cleared once the close attempt ends, whether it succeeds or fails.

This async close method sets IsBusy to true. It then flushes the focused element's binding and awaits HandleDirtyProjectAsync. If the user agrees, it awaits ProjectManager.CloseCurrecaldaLioAsync wrapped in TimeoutAfter with 90 seconds, and only after that resets IsBusy to false. Any exception along this path skips the reset. That includes the flush, the dirty-project handling, the close itself, or probably the timeout from TimeoutAfter. The view model is then left permanently busy.

I'll wrap everything after IsBusy = true in a try/finally and clear IsBusy in the finally. I won't catch exceptions here: callers should still see the failure, and hiding it behind a false result would be misleading. The result logic stays the same. It is true only when the user chose to proceed, and it is returned after the finally. A test should make HandleDirtyProjectAsync or the close throw, then assert that the exception propagates and that IsBusy is false afterwards.